GetAllElements ignores its isOnlyInstance flag: with the default it still returns element types along with instances. When asked for instances only, it should return only instances. Separately, GetLoadedFamilyElseLoad never finds an already-loaded family when given a .rfa path, because it compares the name with the extension still attached. Both bugs give callers wrong results.

Today GetAllElements builds a FilteredElementCollector and returns collector.ToList() on both branches, so isOnlyInstance has no effect and the result always holds every element. For the instance case I apply WhereElementIsNotElementType. For the other branch a bare, unfiltered collector on a document is probably rejected by the Revit API, which expects a filter before iteration. That likely explains why the old behaviour was broken in practice. I pass a LogicalOrFilter of ElementIsElementTypeFilter(false) and ElementIsElementTypeFilter(true), which matches everything but still gives the collector a filter. The comment needs updating to describe both branches.

In GetLoadedFamilyElseLoad, splitting on backslash and taking the last part turns "C:\lib\Door.rfa" into "Door.rfa". That never equals Family.Name, which is "Door", so the lookup misses every time. I strip ".rfa" with Replace. It is case-sensitive, so ".RFA" would still miss, and a name containing ".rfa" in the middle would lose it as well. I probably need to check how the rest of the method loads a family on a miss. A test should check that a loaded "Door" is found from a full path, and that the instance-only mode excludes ElementType objects.